The price export window has two problems. The series drop-down does not list series by the same name the cache uses to look them up, so choosing a series or restoring the selection after a refresh can fail. The export also shows its completion message even when no file was written, for example when the user cancels. The list should match lookups, and the message should appear only after a real save.

The refresh code fills comboBoxSeries with each series' GetTitle(), sorted. It then finds the old selection by comparing GetTitle() values. The rest of the form reads a selection back through cache[(string)comboBoxSeries.SelectedItem]. If the cache indexer is keyed by a series' label rather than its title, which is probably the case, the displayed strings are not valid keys and the lookup breaks. I'll build the list from GetLabel() and use GetLabel() in the FindIndex match, so the list, the restore step and the indexer all use the same string. I should check that labels are unique and that the indexer really takes labels.

In the export handler, the MessageBox.Show call sits after the nested blocks, next to buttonExport.Enabled = true, so it runs on every path, including a cancelled dialog. I'll move it inside the block, right after package.SaveAs. Re-enabling the button stays where it is, so the button comes back on every path. Tests should check that a cancelled export shows no message, that a saved export does, and that the series selection survives a refresh.